Several commands of the local WebSocket signing server still answer only with a generic "wrong arguments" error, or -1, whatever the client sends. Web pages cannot list the user's certificates, with details or as Base64, and cannot let the user pick a file. They cannot open the certificate viewer, convert an Office document to PDF, or set options such as showing the certificate dialog, reading from a USB token, the PKCS#11 drivers or the issuer certificate. These commands should do real work and return meaningful results. A licence key request should get a clear refusal rather than a misleading argument error.

Right now every one of these handlers is a one-line stub. The string-returning ones call NotDone, which builds CreateJsonResult(-1, "", ERR_WRONG_ARGS). The int-returning ones such as ShowCertificateViewer and SetIssuerCert simply return -1. A client therefore cannot tell an unimplemented command from a badly formed call. I plan to give real bodies to GetAllCertificates, GetAllCertificatesBase64, ChooseFile, SetLicenseKey, the three setting commands, ConvertOfficeToPdf, ShowCertificateViewer and SetIssuerCert. GetCertInfo, GetCertInfoAdvanced and the signing and verification commands stay as stubs for now.

The setting commands need somewhere to live. The handler instance may not outlive a single connection, so I keep showCertListDialog (default true), getCertFromUsbToken, pkcs11Drivers and issuerCert as static fields for the life of the program. Nothing reads them yet. The signing and token functions will probably consult them once implemented. To parse the arguments, I add Arg, which returns null for a missing or empty entry, and IsTrue, which accepts "1" or "true" in any case. Anything else, including a missing argument, counts as false.

ChooseFile and the certificate viewer open Windows Forms UI. The server threads are probably not STA, so I add RunSta. It runs a job on a fresh STA thread, joins it, and rethrows any failure wrapped in an InvalidOperationException. This follows what ScanProcessing does, and it is simpler than marshalling onto a message loop that may not exist. ChooseFile answers a serialized PluginFileInfo: error 1 on cancel, 2 if the chosen file cannot be read, 0 with path and base64 otherwise. ShowCertificateViewer returns 1 when the Base64 is missing or not a certificate, because Convert.FromBase64String throws on null too. It returns -1 if the viewer itself fails and 0 once the viewer has been shown.

For the listings I read CurrentUser\My read-only and close the store in a finally block. ToCertificateInfo takes the serial, the DER as Base64, the subject and issuer simple names, the short dates and the email. I also write ToCertificateInfoAdvanced, which adds key size, signature algorithm and the key-usage flags, in preparation for GetCertInfoAdvanced. SetLicenseKey cannot honour any key in this program, so it returns -1 with "License key refused" rather than the argument error.

ConvertOfficeToPdf writes the decoded document into a unique temp folder. The extension comes from the second argument, defaulting to docx, with any leading dot trimmed. It then runs soffice headless with a UserInstallation profile inside that folder, so a LibreOffice instance the user already has open does not block it. It waits up to 180000 ms and kills the process on timeout. It then looks for the output under the input's name with a .pdf extension. A missing first argument gives the wrong-args error. Any exception, including soffice not being on the PATH, is returned as its message. The folder is deleted in a finally block with errors ignored.

Tests should cover the following. IsTrue accepts "TRUE" and "1" and rejects "yes" and null. Arg treats an empty string as absent. The set commands return ERR_NONE and update the statics. SetIssuerCert and ShowCertificateViewer return 1 for bad Base64. ConvertOfficeToPdf with no argument returns the wrong-args result and leaves no temp folder behind. The certificate listings serialize to a JSON array inside a 0 result. Whether clients expect ChooseFile's bare PluginFileInfo rather than a wrapped result still needs a look on the client side.